The gun setup in the test scene passes animation clip names and lengths as one flat, untyped argument list, and the gun helper casts them back by position. A missing length or a wrong value type compiles cleanly and only fails when the scene is built. The helicopter target names also repeat the same `second` ternary four times. I want clip definitions to be typed pairs checked by the compiler, and helicopter names picked once per mode, with no change to the objects the scene creates.

Right now `Gun(string name, bool shown, params object[] clips)` walks the array two at a time. It casts `clips[i]` to string and `clips[i + 1]` to float, then adds an `AnimationClip` with that name and length under the same name. If a caller passes an odd number of arguments, it probably gets an index out of range. If a length is passed as a double or int literal instead of a float, the unbox cast throws. Neither of these is caught at compile time. The callers for `GunTT` and `GunMachine` are correct today, but nothing enforces that.

I'll change the parameter to `params (string name, float length)[] clips` and loop with foreach, reading `clip.name` and `clip.length`. This keeps the varargs call shape, so `RL` still calls with no clips. I prefer this to a small clip class because it is the lightest fix and the call sites stay readable, for example `("TTFire", 0.25f)`. The clip names and lengths stay exactly the same: TTFire 0.25, TTReload 1, Fire 0.1, Reload 2. If other code calls `Gun` with the old flat form, it will stop compiling; that still needs a look.

For the helicopters, the `!first` branch currently chooses between "Heli_Enemy"/"Heli2_Enemy" and "heli_enemy123"/"heli_enemy456" inline on every argument. I'll build one two-element array based on `second` and index it, which gives the same Target calls against `Heli_1` and `Heli_2`. A test should check that each gun gets the expected clips with the right lengths, that `RL` gets none, and that the helicopter targets keep their names in both modes.